Syncing contacts from the Postgres contacts table into Outlook is slow on large tables. For every database row, the sync walks the whole Outlook contacts folder to find the matching contact. With many rows and many existing contacts, a sync takes far too long. It should scale with the size of the data.

Right now, for every row the reader returns, the loop calls items.OfType<ContactItem>().FirstOrDefault(item => item.User1 == id). That enumerates the Outlook Items collection from the start each time, so the work grows with rows times folder size. Each step is a COM call into Outlook, which makes it worse. The fix I'm choosing is to read the folder once, before the loop, into a lookup keyed on User1, then pick the match per row with existing[id].FirstOrDefault(). I use ToLookup rather than ToDictionary because User1 can be null or repeated across contacts. A dictionary would throw on either case. The lookup keeps "first match wins", which is what the current code does.

There is a tradeoff. A contact created with items.Add inside the loop is not in the lookup. If the query ever returns the same id twice, the second row now creates a duplicate, where the current code would probably find and update the contact it just added. I'll leave that as a known difference. A test should pin down three things: an existing contact with a matching User1 gets updated, not duplicated; an unknown id creates exactly one new contact; and contacts with a null User1 don't break the sync.